The commit check and setup code for the sheet metal dimple tool is hard to read. Every condition is first stored in a throwaway boolean named flag, flag2, up to flag17, and then tested on the next line. A reader has to keep track of numbered temporaries to follow which plane producers, depths, draft angles and radii are accepted. I want the same logic written so that each condition reads where it is tested and the remaining temporaries have meaningful names. What the tool accepts or rejects must not change. This makes future review and fixes safer.

The dimple tool's commit check works through a fixed sequence. It looks at the sketch's plane producer. A face must be a layer face and must not be on a bend. A catalog feature plane producer must lie on a local face. Any other producer is accepted only when the workspace subType is 16 or 8. After that come the parameters: depth must exist and be valid, and the draft angle must not be less than zero. When rounding is on, the die radius must be positive, and so must the punch radius unless the material is cut out. The profile radius must be positive when profile corners are rounded. Finally base.canCommit() is consulted together with a positive depth. All of this is right. It is just buried under seventeen booleans, all but the first assigned once and read once on the next line. The setup method does the same with a single flag guarding the null check on the current dimple operation.

The goal is readability only. For almost every temporary, I can put the expression straight into the if that reads it. That is a mechanical change that keeps evaluation order and short-circuiting. The || and && chains stay exactly as written, so the null checks still guard the isValid and getDoubleValue calls behind them. The negations stay where they are. One example is !(planeProducerXYZ is IFace). Another is the final !(depth > 0.0) form, which keeps NaN handling identical to the current code.

Two temporaries carry meaning beyond a single test, so I give them names instead of inlining them. The first flag records whether the producer is a face. It is set to false in the non-face branch and later decides whether the layer and bend checks run, so isFace is the honest name. The last one, which combines base.canCommit() with the positive-depth test, becomes cannotCommit, and result stays its negation. I could fold that into one positive expression. Keeping the negated shape makes it obvious that nothing changed. The early-return pattern through result also stays as it is, rather than being turned into direct returns. That keeps the structure recognisable and limits the edit to naming.

Some behaviour looks debatable. The subType property is cast to java.lang.Integer without a null or type check. Depth positivity is tested only at the end. A zero draft angle is allowed. I am not touching any of these here. Changing behaviour would mix with a pure rename and make review harder, so any such change belongs in its own effort. The existing comments describe these rules, and they stay valid after the rewrite.

Related classes in the same client code have similar leftovers. One example is canPushPull, which stores canCommit() in a local before returning it. There are also the num, num2 and obj locals in the face snapping and pocket selection code. I am cleaning those in the same spirit, with names like closestDistance, farthestDistance, changedElement, picked and pocketFace. Again, comparisons and control flow are left untouched. Other files probably contain more of the same, and I will look at them as I go.

Tests should pin down that commit acceptance is unchanged across the branches. Cover a face that is not a layer face, a face on a bend, a catalog producer off a local face, and another producer with subType 16, 8 and some other value. For the parameters, cover a missing or invalid depth, a negative draft angle versus zero, and a die radius of zero with rounding on. Also cover the punch radius ignored when the material is cut out, the profile radius ignored when corners are not rounded, and a depth of zero failing at the end. The snapping methods deserve a check too. They should still pick the closest face within tolerance and the farthest face under the depth increment.